The status-polling code for the cash register is hard to follow because of its local names. `flaga`, `B4`, `b2_4` and `sbBEL` say nothing about what they hold. There is also clutter: casts that change nothing, and a temporary `ret` in `ostatniRaport` with a starting value that no caller ever receives. I want these locals renamed to say what they mean and the noise removed, so the next person can read the status loop without guessing. The change must not alter behaviour: the same messages, the same timeout handling and the same return values from `ostatniRaport`.

The polling loop keeps a boolean called `flaga`. The nearby comment already says it makes the "Timeout odbierania" box appear only once per run of timeouts, and that it is cleared only after a successful read. The name should carry that meaning, so I'll call it `timeoutZgloszony` ("timeout reported"). It is set in one place and cleared in another, inside the block that runs after a changed status is accepted. I have to rename both sites and the declaration before the `while (!koncz)` loop. Nothing else should read it.

The buffer `B4` is the most confusing name. It looks like one of the status bytes `b0`…`b4`, but it is actually the five-byte array passed to `getByteS2`. That array serves as both the request selector (index 0 set to 0, then to 1) and the reply buffer. I'll name it `odpowiedzS2` so it is tied to `getByteS2`. `b2_4` is the third byte of the first reply. It is saved because the second query overwrites the array, and it is used later only for the supply voltage. So `bajtZasilania` describes it better. The comments that mention `B4` by name have to be updated, or they will point at something that no longer exists.

Some casts can go without changing any value. `b0 != (byte)255` promotes both bytes to int, just as `b0 != 255` does. For any byte value the outcome is the same, and `b3` and `b4` are already written without the cast. In `(10.2 * (double)B4[1]) / 255.0` the multiplication with a double literal already promotes the byte, so dropping `(double)` leaves the battery voltage as it is. The 15.3 V scaling of the supply byte, including the ">=" wording when the byte is 0xFF, stays as it is apart from the variable name.

In `ostatniRaport`, `ret` starts at 1 and is assigned only just before it is returned on ACK. Before inlining, I'll confirm that no other path, including the catch, reads `ret`. If none does, the initial 1 is dead. I can then return `w[1] + 256 * w[2]` directly. That int expression converts implicitly to the decimal return type, and at most it reaches 255 + 256·255, which fits easily. The non-ACK path still returns -1.

In `ustawDane`, the delegate local `sbBEL` gets the plain name `d`. It is scoped to that method, so it cannot clash with the `double d` inside the polling loop. The `Invoke` call and its argument stay the same. A related tidy-up in the payment grid code inlines a single-use `string t` into the `String.IsNullOrEmpty` check, in the same spirit.

Since this is purely a rename, a test should hold behaviour fixed rather than check anything new. With stubbed port replies, the timeout box should appear once across consecutive timeouts and again only after a successful read in between. The status text built from fixed `b0`…`b4` and `getByteS2` replies should match before and after, especially the battery and supply voltage lines, including the 0xFF ">=" case. A timeout in either `getByteS2` call should still skip the screen refresh and set `bylT`. `ostatniRaport` should return the little-endian value on ACK and -1 otherwise.